When the observer wrapper's Confirm gets a confirmation code it does not list, such as TemplateIsNotStructural, it throws NotImplementedException and the whole transfer fails. An unlisted code should be answered No, so the operation stops without an unhandled error.

Today ComToNetObserverWarapper.Confirm runs a Select Case on the confirmation code. A listed case either sets strConfMsg, which is later shown in a Yes/No message box, or returns a value directly. The unknown-confirmation case, for example, returns a value read from the registry. The Case Else branch throws NotImplementedException. The summary comment even says that TemplateIsNotStructural, which the sniffer callback handles, throws here. An exception escaping a callback from the COM side is a harsh way to decline, and it can probably abort more than the question being asked. The observer in RevitTransfer is being given the same fix in this change: its Case Else returns False.

I make Case Else return False, not add a TemplateIsNotStructural case. That gives one rule for every unlisted code and matches what "No" means in this flow. The listed cases and the message box path stay as they are. The doc comment has to change too, so it says unlisted codes are answered No. A test should check that TemplateIsNotStructural and some arbitrary unknown integer both return False without throwing.